Several event handlers in the fireGTA forms have names that don't match the events or controls they are wired to. This makes the code hard to follow. In the engines list, the handler that opens engine details is named for a cell-content click, but it actually runs on a double-click. Its local variables are also called `str`, which says nothing about what they hold. The same kind of confusion shows up on the main form and the edit-by-list form. The handler names, control names and locals should describe what they really are. Behaviour should not change.

In the engines form, `dtaEngines_CellContentClick` is hooked to `dtaEngines.CellDoubleClick` in the designer code. That is why the comment inside it talks about a double-click on the header giving row index -1. The handler returns early for a negative `RowIndex`. Otherwise it reads the "Engine" cell into `str`, shows an `frmEngineDetail`, and passes it the engine name plus three `Common.getResult` lookups: Status, Battalion and Calls, each filtered by `[Engine]='...'` through `escapeSql`. `mnuEdit_Click` also reads the engine into `str` and hands it to `Common.shopEngine`. The behaviour is fine, but the name suggests a single-click handler. A reader could easily "fix" the wiring to `CellContentClick` and change the UX.

I'll rename the method to `dtaEngines_CellDoubleClick` and update the one `+=` line in the designer section in the same file. If the two go out of step, the build breaks, which is the check I want. I'll rename `str` to `engine` in both methods. I'm deliberately not touching the repeated lookups or the null `CurrentCell` case in `mnuEdit_Click` that its comment warns about. Either would change behaviour, and this is a naming pass only. The row-index guard stays exactly as it is.

The same treatment applies elsewhere. On the main form, `button2_Click` becomes `cmdTmrCh_Click`. `treeView1_AfterSelect` becomes `treeView1_NodeMouseDoubleClick`, and its doc comment no longer needs the "despite the name" caveat. The "Update Program" button `cmdDisMap` becomes `cmdUpdate`, along with its handler, designer block, `Controls.Add` and field. On the edit-by-list form, `frmEditAddress_Load` becomes `frmEditList_Load`, including the direct call after saving. The Name string for `cmdUpdate` changes too, so I should search for any code that looks controls up by name; probably there is none. A test, or a manual check, should confirm that double-clicking an engine row still opens the detail form with the same values, that clicking the header row does nothing, and that the timer toggle, update button, tree double-click and list reload all behave as before.